The text edit box used on labels has several faults. Bold and colour set on a text span change the whole box instead of that span. When a label object's formatted text is replaced, the box keeps showing the old text and stops reacting to edits of the new text. Disposing the box leaves event handlers attached. A malformed or unreadable prefix/suffix object is still processed and written back. Autofit can stay off after an exception or a drop that is cancelled. The box should format spans correctly, follow the current text, detach cleanly, and always restore its autofit state.

I start with span formatting. When a span is turned into a run, the code sets run.FontFamily, run.FontSize and run.FontStyle, but it assigns FontWeight and Foreground without a receiver. Those two go to the box itself. The result is that a bold or coloured span makes the whole control bold or coloured, and the run keeps the default. The fix is to set both on the run. This is a plain omission, and nothing else depends on the box-level values being set there.

The larger problem is subscription. OnLabelObjectChanged adds OnFormattedTextChanged to newObject.FormattedText. Later it removes the handler from oldObject.FormattedText. If the label object's formatted text is replaced in between, that removal targets the wrong instance, so the original one keeps the handler. Dispose has the same problem: it unsubscribes from the box's own FormattedText, which may not be the instance it subscribed to. It also never removes LabelObjectContentChanged from the label object. I could try to keep the box's FormattedText in step everywhere, but that property is also assigned for display reasons. A cleaner approach is to remember exactly which instance I subscribed to. I'll add a small helper that unsubscribes from the remembered instance, stores the new one and subscribes to it, with null meaning "detach only". OnLabelObjectChanged, Dispose and the content-changed handler all go through it. Dispose also removes ContentChanged when LabelObject is not null.

In LabelObjectContentChanged, when the property is DATA_FORMATTED_TEXT, I re-point the observer to LabelObject.FormattedText. I do this even when InTextChanged is set, because the box's own edits can replace the instance too, and the handler has to follow it. Outside InTextChanged, the current code calls SetText(), which renders the text the box still holds, which is the stale one. Assigning FormattedText = LabelObject.FormattedText makes the box take the new text. Going by the existing comment, that assignment already triggers SetText. If the helper is called with the same instance, it removes the handler and adds it back, so it never subscribes twice.

There are three smaller control-flow fixes. First, in the prefix/suffix parsing path, after logging that the object must contain one InlineUIContainer and calling ForceCloseMe, execution falls into code that assumes three spans. It needs to return there. Second, in the text-changed path, HandlePrePostTextChanged can roll back unreadable text and leave formattedText.LineTextSpans empty. In that case I clear InTextChanged and return, so nothing empty is written to the label object. Third, in the autofit update, InUpdateForAutoFit = false sits inside the try, so an InvalidOperationException leaves the flag set for good. Moving it to a finally block fixes that.

The drop handler turns on DisableAutoFitCalculations and may change the fit mode, but early returns skip putting them back. In its finally block I check whether DisableAutoFitCalculations is still true. If it is, I clear it and, when reAutofit is set, restore fitMode. I need to confirm that reAutofit and fitMode are declared before the try, so they are in scope in finally. I also need to confirm that the normal path already clears the flag, so that this check only fires after an early return.

Tests should cover the following. A bold, coloured span gives a run with that weight and brush, while the box's own values stay unchanged. After the formatted text is replaced, changes to the new instance reach the box, changes to the old one do not, and the box shows the new text. After Dispose, neither event reaches the box. An unreadable prefix/suffix edit leaves the label object unchanged. An exception during autofit leaves InUpdateForAutoFit false. A drop that returns early leaves autofit on and the fit mode as it was.